The RTEX drive plug-in no longer compiles against the current shared library. Its using directive treats CancelableOperation as a namespace, and its filter on drive parameter type uses an enum member name that no longer exists. Building it again matters so that drives can still offer their regular parameters for reading and storing.

This file imports Jalvador.SharedLibrary.CancelableOperation as a namespace. It also filters driveParams with deviceParameterType_t.PARAMETER_REGULAR so that only regular parameters become ParamValue entries. Both references have to be checked against the shared library as it stands now. CancelableOperation is probably a static class rather than a namespace, so a plain using fails to compile. A "using static" keeps the unqualified calls to its members working without rewriting every call site. The enum's regular member is now called parameter, next to monitor. The new drive-data tests already compare p.type against deviceParameterType_t.parameter.

The fix is to rename the member, not to filter on a numeric value, so the filter stays readable and keeps its meaning. Other files in the plug-in that still use the old member name or namespace still need a look. A test should pin down two things. First, loading PanasonicA5N.xml and filtering on parameter must give a non-empty set of ParamValue objects that excludes monitors. Second, the addressing must be class * 256 + index, for example class 1, number 1 mapping to 257 with a default of "270".